In the network tests, forms left open by an earlier test keep their database connections on that test's database. A later test then builds a fresh database but the application's default form instances still read and write the old one, so settings such as the web URLs do not take effect and results depend on test order. Each test that builds a new database should start with fresh default forms bound to it.

Today the setup calls Prova_Db.Nuovo_Db, writes the test URLs into IMPOST_GEN and then creates a separate Frm_Opt_Gen in a Using block to call Legge_Impost. The comment explains the reason: the default instance's connection stays on the first test's database. That workaround only covers the options form. The code under test probably goes through the default instances in My.Forms, such as Frm_Main and Frm_Opt_Gen, and those still hold connections opened against an earlier test's database. So the settings read by a throwaway form are not the ones the application actually uses. Esporta_Excel_Scrive_Le_Due_Impaginazioni also builds its own database, so it has the same problem.

Rather than work around the default instances, I'll reset them. A small shared helper sets SelviTro.My.MyProject.Forms.Frm_Main and Frm_Opt_Gen to Nothing before Nuovo_Db, so that the next access builds new forms against the new database. The setup can then call Legge_Impost on the default Frm_Opt_Gen directly. Whether assigning Nothing disposes the old form and closes its connection needs checking, and so does whether other forms hold connections and belong in the reset. A test should pin down that the URLs written to IMPOST_GEN are what the default form reads, whatever test ran before.